When the bot stops the farm with a warning, the reason is written only to the in-app task log, and the telegram text passed along with it is thrown away. A player who is away from the screen never learns that farming stopped. The warning should also reach the player's connected Telegram. If delivery fails, stopping the farm must not be affected.

Right now StopFarmWithWarning adds a Warning entry to Log and calls FarmController.Stop(), but it never uses its telegram parameter. The message exists at every call site and goes nowhere. To deliver it, the bot instance has to know which account it serves. It has no such knowledge yet, so I'm giving BotInstance a settable CUser that the hosting code fills in when it takes the bot in. That host code still needs changing, and I'll have to check where it creates instances. From the user I can get the server token for Telegram through Remoting.RemotingCore.User.GetTokenForTelegram. Exposing that as TelegramRegisterCommand makes it reusable for the UI that shows players what to send the Telegram bot. It returns empty when there is no user, and PasswordHash can be null, so it falls back to an empty string.

The sending goes after Stop() and sits in a try/catch that logs through GarneRia.Common.Log.Error. That way a network or server fault can never keep the farm running or throw into the caller. I'm skipping the send when the token is empty rather than sending to nothing. Tests should check three things: the farm stops and the log entry is written even when the remote call throws, nothing is sent without a user, and a user produces a send carrying the given text.